A MatrixAutoFillFunction loaded through the expression constructor still reports itself as new, even though it came from an existing database row. After Update runs, the entity also still counts its columns as changed, so a repeat Update sends the same values again. Loaded records should stop counting as new, and an update should leave the entity clean.

Right now the expression constructor calls repo.Load and stores the result with SetIsLoaded. The isNew value that Init set stays untouched, and the block that runs when isLoaded is true is empty. Any code that uses isNew to pick between insert and update will probably treat a fetched row as a fresh insert. Update sends the entity through repo.Update whenever dirtyColumns is non-empty, but it never clears that collection. Every later Update call therefore resends the old changes, and the dirty state no longer means "changed since the last save".

The empty isLoaded branch is the obvious place to call SetIsNew(false). That ties the new flag to an actual match, and a miss leaves the entity new as before. In Update I clear dirtyColumns only inside the dirty branch, after repo.Update returns. If the call throws, the entity stays dirty and a retry can resend. It is probably worth checking whether Save and the other loading paths already reset these flags the same way. Tests should cover four cases: a matching load gives isNew false, a non-matching load leaves it true, one Update followed by a second Update with no setter calls sends nothing the second time, and a setter change after an update marks the entity dirty again.